The command manager exposes cryptic single-letter aliases (`A()`, `a()`, `B()`, `C()` and an `a(command)` overload) next to descriptive methods that do the same thing. This makes call sites hard to read and search. Command handlers should use the descriptive names, and the opaque aliases should go away.

The command manager currently offers `A()` and `GetController()` for `GetContext()`, and `a()` and `GetCommandSet()` for `GetCommands()`. It also has `B()` for `GetActiveCommand()`, `C()` next to `CreateScope()` for `BeginScope()`, and an internal `a(DorvetecCommand)` that forwards to `BeginExecution`. The single-letter forms add nothing but confusion. `a()` and `a(command)` even share a name while doing unrelated things. Many command handlers reach the controller through `GetCommandManager().A()`.

I'll delete the short aliases and keep the descriptive wrappers, `GetController`, `GetCommandSet` and `CreateScope`, plus the underlying methods. I'll trim the comment so it no longer mentions the active command. Every caller of `A()` is switched to `GetContext()` directly rather than the `GetController` wrapper. Callers of `a()`, `B()`, `C()` and `a(command)`, probably in tree navigation, still need a look, and each has to move to its underlying method. A full build is the real check that no reference remains. Behaviour should be unchanged because each alias only forwarded.